The camp box on the map asks the server for its gift with the getholdmapgift request. Today it sends the cell's x and y as raw integers, but the request should carry them as strings, the way other game requests send their fields. The box gift needs to reach the server in the form it expects.

Right now the click handler builds a Hashtable with "x" and "y" set straight to the int fields posx and posy. It then calls GsGameNet.GetGameData("getholdmapgift", table) and starts the waiting indicator with StartWaiting(0). The values probably get serialised as numbers, while the request is meant to carry strings. The simplest fix is to call ToString() on each coordinate when adding it. Init still takes ints, and posx and posy stay int, so nothing else that reads them is affected. I also want the summary on Init to stop describing the cell as being "sent as integer", because that is no longer what goes out.

The waiting indicator that this script starts is still never ended here. That is noted in the comment, and I am not touching it now. A test should pin down that the getholdmapgift request carries x and y as the decimal text of the cell. Zero and multi-digit coordinates are worth covering.